The oBIX decoder no longer builds against the metadata manager, whose lookup now hands metadata back through an out parameter instead of by reference. The decoder should compile and keep its current behaviour. When a contract has registered metadata, the value should be specialized from it. Otherwise the element keeps its own type. That behaviour is what the new oBIX tests exercise.

In two places the decoder asks TMetadataManager.Get for a contract's metadata and passes the local IMetadata by ref. The first is where an existing smart value is specialized from a contract name. The second is where the 'is' attribute value is looked up. The lookup's signature probably now takes an out parameter, so these ref calls no longer match. The fix is simply to pass out at both call sites. I keep the status check against cOK and the null check on the result, because a successful call can still give back no metadata. The null initialisers are now redundant with out, but they do no harm. Other callers of Get elsewhere in the project still need a look.

A test should check both paths. A contract with registered metadata, such as obix:Lobby or an 'is' value, should produce the specialized value. An unknown contract should leave the value decided by the element name. The decode round-trips should show the same results as before.